This class has picked up clutter and misleading names that make it harder to read and review. A new dictionary is cleared right after it is created. Values that are already strings get ToString() calls. The correspondence city is assigned twice in a row. The master_data update helpers take a parameter called "pan" that actually holds an application number. A null mobile or email relation defaults to a bare "1". Decrypt uses names like "tdes" and "strCipherString" for an AES decryptor and its plaintext. I want this tidied up without changing behaviour, so future edits are less error-prone.

The file works but misleads. In the static setup, DOCS is created with new Dictionary<string, string>() and then Clear() is called on it straight away. That call does nothing. The loop that fills it calls ToString() on AppSettings["DOC"], which is already a string. DOCS maps strings to strings, so every DOCS[...].ToString() in the document-upload code just copies a string. The relation lookup does the same with ngrelation1[rel].ToString(). I am fairly sure ngrelation1 also holds string values, because the method returns it as a string, but I need to confirm its declared type before I drop the call. If it turned out to hold objects, the code would stop compiling rather than quietly change, so the risk is low.

In the client-data mapping, CORR_ADDRESS_CITY is set from d["city"] on two lines in a row. I only need one. Both lines read the same column, so the result is the same.

Getstat, GetstatB and Getstatdate name their first parameter "pan". The SQL filters on app_no, so callers must pass an application number, not a PAN. The name invites someone to pass the wrong value. I will rename it to appno, and "fields" to field, because it holds one column name. These are positional parameters, so callers using positional arguments are unaffected. I still need to search the project for any named-argument calls (pan: or fields:), because those would break at compile time.

The MOBILE_RELATION and EMAIL_RELATION expressions pass "1" to Enum.Parse when the relation is null. Enum.Parse accepts a numeric string and treats it as the underlying value, so "1" means "whatever member has value 1". That is probably SELF. Writing nameof(Relation_to.SELF) says this directly and survives renames. It is only equivalent if SELF really has value 1 in Relation_to. That is the one spot in this cleanup where behaviour could shift, so I will check the enum definition before making the change. A test should pin this down: with a null MOBILE_NO_RELATION and EMAIL_ID_RELATION, the generated update should contain the same integer as before.

Decrypt has names that belong to Triple DES, not AES. The AesManaged instance is called tdes. The base64-decoded input is toEncryptArray, even though it is being decrypted. The result is strCipherString, even though it holds plaintext in every branch. I will rename them to aes, cipherArray and plainText. Key, mode, padding and the transform calls stay exactly as they are, so the output cannot change. The Base64 and no-encryption branches only assign the renamed variable.

I am deliberately keeping this as a pure readability pass. I will not restructure the update helpers or the document insert logic, because mixing behavioural changes into a rename would make review harder. For verification, a round-trip check on Decrypt for each of the three options is enough to confirm nothing moved. A check that DOCS loads the same keys and values from the DOC setting covers the setup. Beyond that, compiling the project catches any caller still using the old parameter names.